In the Modbus request routine, the rule that a broadcast to address 0 expects no reply appears in both the network and serial paths and again after the exception handler. That makes it easy to get wrong. It should live in one place, with unchanged behaviour.

Right now each transport branch sends the request and then sets reply to null when adr is 0, or else reads replyLength bytes with _network.ReadNT or ReadSerial. After the catch, a separate check returns an empty array for address 0. The broadcast rule is therefore spread over three places. A reader has to line them up to see that address 0 never reads and never reaches the null-reply error handling. I want the branches to do only transport-specific sending. Right after sending, a single check returns an empty array for address 0. Then one shared read picks ReadNT when _network is not null and ReadSerial otherwise.

That selector has to match whatever condition picks the send branch. The branch head is probably a _network null test, but I need to confirm that, or a network send could be followed by a serial read. The outcomes should not change. A failed network send still returns null. Read exceptions are still logged and return null. A broadcast returns an empty array without waiting. A test should cover all three of these.